On the RegPage6 settings tab, the "FLL enable source" checkbox does not drive register 0x27 bit 1. The mapping entry named for that bit is tied to the "FLL enable local" checkbox instead. So toggling the source box has no register effect, and the local box is bound twice. Each checkbox should control its own bit so that users can configure the FLL test enable register correctly.

In the constructor's mapping table, the RegPage6 entries for register 0x27 pair each checkbox control with its name string, mask and shift. The entry with the name "fllTestEnableFLLEnSourceBox" (mask 2, shift 1) passes fllTestEnableFLLEnLocalBox as its control. That control is already mapped on the line above to mask 4, shift 2. This looks like a copy-paste slip. The local box ends up registered for two bits, and the real fllTestEnableFLLEnSourceBox is probably never wired to anything. Reading or writing the local box may then touch bit 1 as well as bit 2, depending on how AddToMapping and its consumers resolve the duplicate, which I should check.

The fix is to pass fllTestEnableFLLEnSourceBox as the control in that entry. The name string, register, mask and shift stay as they are. I'd rather correct the control argument than the string, because the mask and shift match the "source" naming. While I'm here, I'll scan the other 0x27 entries for the same pattern. A test should confirm that checking the source box sets only bit 1 of 0x27, and that the local box affects only bit 2.